The expander configuration forms, along with a few helpers around them, are full of casts that do nothing: converting an int to int, a bool to bool, or a uint to uint. Some detour through int and back to uint. These trigger redundant-cast warnings in the build and IDE, bury the warnings that matter, and make the register-packing code harder to read, because a reader has to check whether each cast changes anything. I want these casts gone across the project. Every packed register value, bit position and property result must stay exactly the same.

The Configuration 1 packing code for the 7154 and 7150 families builds a uint register by OR-ing in shifted combo-box indices. Each term is written as (uint)((int) combo.SelectedIndex << shift). SelectedIndex is already an int, so the inner (int) does nothing. The shift amounts such as shift7154OobDetectThreshold and shift7150EqualizationLevel are int fields, so the shift expression is int, and the outer (uint) is the only conversion doing real work. The plan is to drop the inner cast and keep the outer one. That leaves the produced bits identical for every index value, including whatever SelectedIndex returns when nothing is selected, because the arithmetic itself does not change.

The 4Tx drive level term is the odd one. It currently casts mask7154FourTxDriveLevelEnabled, a uint equal to 0x80000000, to int inside a conditional, then casts the whole conditional back to uint. That only works because the field is static rather than const, so the narrowing happens at runtime in an unchecked context and round-trips to the same bit pattern. I'd rather not rely on that. Writing the conditional directly as Checked ? mask : 0 gives it type uint, since the literal 0 converts implicitly to uint. Compound assignment binds looser than the conditional, so reg |= applies to the whole expression and no extra parentheses are needed. Another form in the project does the same thing with a (uint) around a conditional whose branches are already uint, so I'll simplify that one the same way.

The boolean properties for reset-all-error-counters, Rx invert and Tx invert return (bool) of a CheckBox.Checked, which is already bool. Removing the cast is purely textual.

The rest of the sweep is the same kind of noise in other files. The mask fields in Configuration1RegisterData are initialised with (uint) on hex literals, which the compiler already types correctly for a uint field; 0x80000000 is a uint literal on its own. Convert.ToUInt32 and Convert.ToInt32 results are being recast to their own types. Two zone bitmask loops recast a UInt32 local to UInt32. The print-page code casts int margin values to float, where the conversion is implicit. In that method, vertLines is assigned but probably never read, so I'll remove it rather than keep a dead local. A dialog handler copies Duration into a local only to pass it on, and I'll inline that. I'm deliberately not touching other questionable logic I pass along the way. This is a no-behaviour-change cleanup, and mixing in semantic fixes would make it impossible to review as one.

The alternative would be to suppress the redundant-cast diagnostic. That hides the problem instead of fixing it, and it would also hide genuinely misleading casts like the int round-trip on the high-bit mask. Cleaning up at the source is the better option.

To pin this down, a test should compare packed Configuration 1 values before and after. For both families, it should cover each combo index and the 4Tx checkbox in both states, and check in particular that bit 31 is set exactly when the 4Tx box is checked. A quick check that the SAS address parse still gives the same hi/lo values and the hex phy count ("1C" gives 28) would cover the Convert changes. The build should show the redundant-cast warnings gone and no new ones.